The entity type enumeration is being brought in line with the names the rest of the application uses, and the log batch entry is what should be referenced wherever a log batch is meant. This class still points at the older group entry in two places. One is the mapping for the "LOGBATCH" object type filter. The other is the report-recipient audit trail entries written when the object type is "group". Both need to refer to the log batch entry, so that the code builds against the renamed enumeration and audit records keep naming log batches the same way as elsewhere.

There are two kinds of reference to fix in this class. In the switch that turns a request's object type into an entity type string, the "LOGBATCH" case sets entityType from EntityType.Group.GetTitle2(). The "SAMPLE" case uses the sample title in upper case, and the default falls back to requestModel?.Filter?.ObjectType or an empty string. The other kind sits in four loops over mailList that build added and deleted audit trail strings for the "Report recipient" table. Each loop formats AuditTrailParamsTripleMap from three values: EntityType.Group.GetTitle3() when objectType equals "group" ignoring case, otherwise the uppercased sample title, then "MAILREFERENCE" and "OBJECTNUMBER".

The cause is the enumeration rework going on across the business logic. Sibling classes are moving from SampleNo to Sample, from SampleAnalysis to Analysis, and from Upload to LocationUpload, and custom view types are moving to Sample, LogBatch and QaqcBatch. In this vocabulary the entity a "group" object type stands for is a log batch, so the Group member is probably gone or is being retired. Leaving these references would either break the build or tie audit output to a member that no longer matches the domain.

I am only swapping the enum member and keeping the same title accessor at each call site. The switch keeps GetTitle2() and the audit loops keep GetTitle3(), because those accessors were chosen for these spots and the swap should not change which title variant appears. I am not changing the "group" string comparison in the four loops, even though renaming it to "logbatch" looks tempting. That literal is what callers pass in as objectType. Changing it would alter which inputs take the log batch branch, and it would quietly send today's "group" callers into the sample branch. The callers still need a look later to see whether they should move to a different literal. That is a separate decision. The comment above the first loop describes the "group" selection, but its wording that this selects the group title will no longer match once the log batch member is used.

The main edge case is the title values themselves. If the log batch member carries different title attributes than Group did, the text going into the audit trail and into the entity type used for filtering changes. Filtering on a stored string could then stop matching older rows. I need to check the enum's title attributes for the second and third variants before I rely on this. The comparison stays InvariantCultureIgnoreCase, so "Group", "GROUP" and "group" all behave as before. The sample fallback and its ToUpper() are unchanged. So is the requestModel?.Filter?.ObjectType default.

Other places still need attention: any other uses of EntityType.Group in the project, and wherever the enum itself is redefined. Those belong to the same sweep as the attachment, custom view, location, permission and audit trail helper updates. The four loops repeat the same format expression, and pulling it into a helper would be tidy. I am keeping that out of this change so it stays a plain rename.

Tests should cover three things. A request whose filter object type is "LOGBATCH" should produce entityType equal to the log batch member's GetTitle2(). For each of the four recipient audit methods, an objectType of "group" in any case should give a params string whose first segment is the log batch member's GetTitle3(), followed by MAILREFERENCE and OBJECTNUMBER joined by '|'. Any other objectType, including a sample, should give the uppercased sample title. A check that the resulting strings are identical to what the Group member produced would show whether stored audit data stays consistent.